The crew race screens misbehave in several ways. On the animated crew menu, the opening sequence where the bosses appear one by one (the beaten ones shown as beaten) plays properly on the first visit but not on later visits. After losing to the crew leader, the menu runs the one-by-one sequence for a crew that is already fully beaten when it should show the leader's win slots. On the older crew screen, the boss's dialog reflects the previous visit's progress, and losing to a final boss always gives the same line instead of one of its two lines.

In AnimatedCrewRaceMenu, processBossStatus starts AnimatedOpening on a repeating invoke every 0.35 seconds. Nothing there resets timesChecked, so the step counter probably keeps its value from the previous activation and the sequence does not restart. I'll set timesChecked to 1 at the start of processBossStatus, so every activation plays the opening from the first step. The lost-against-crew-boss branch checks `_defeatedBosses <= 4`. That lets a tier with all four bosses beaten into the sequential reveal. It needs to be `< 4`, so a loss to the leader probably falls through to the path that lights the boss win slots. A loss to boss 2 (one beaten) still brings him on alone.

In NewCrewRaceController, setBossDialog runs before checkBossStatus. The comment there admits that it reads `_defeatedBosses` and `_bossWins` from the previous activation. The comment also says fillBossFaces must come before checkBossStatus. The dialog depends on the counts, so the simplest fix is to call setBossDialog right after checkBossStatus. Caching the counts elsewhere would add work for no gain. The final-boss-lost dialog adds `Random.Range(0,1)`. The integer overload excludes its maximum, so that always adds 0. Using `Range(0,2)` picks between the two IDs per tier that the numbering already reserves.

I'll write a theory test that runs with one boss beaten and with four. It visits the crew menu twice before racing and checks each time that GangMember1's animator received "OpenDefeated" exactly when fewer than four bosses are beaten. Then it loses a race, continues, and checks that the expected next trigger fired: GangMember2 "OpenAlone" in the first case, BossSlot_1 "SetOn" in the second. Animator has no public way to read triggers, so the helper reads the private `m_Triggers` set through reflection. That is brittle, but it is only test code.

For the older screen, the existing test with boss 1 beaten should also assert that the dialog says "I am boss 2 of Street Wolves. Think you can beat me?". That assertion pins down that the first activation uses the current counts. The random dialog pick is not something I can assert on deterministically.